The settings screen has music and sound toggles but no way for a player to wipe their saved progress. Add a reset action there that clears the user data. Once settings is closed, the world map should come back through loading with fresh data: coins at zero, tutorial showing.

UISettings only has the music and sound handlers today. Each one checks AudioMgr, flips the setting and calls Refresh. The world map already reacts to NotifyType.PlayerPrefsReset: the old test posts that notify directly, and the map then goes through loading when it regains focus. The missing piece is a button that actually triggers this. I'll add an OnResetBtn handler that loads an empty JSON object into the user data manager with the `true` argument. I expect that argument overwrites rather than merges, but I need to check LoadFromJSON to be sure. Then the handler posts PlayerPrefsReset. Reusing the existing notify keeps the screen out of state changes, because the map decides when to return through loading. I'll also update the class summary to mention the reset.

The test should boot with TotalCoins set to 500. It opens settings, clicks reset, and asserts the key is gone right away. After cancel, it runs frames and checks that loading ran exactly once, that the state is worldmap, that coins show as 0 and that UITutorial has focus. I also need to check that the prefab wires up the new button.